In the CLR stored procedure wizard, a user can type a number of dynamic result sets straight into the result-sets box for a procedure and not use its arrows. That number does not always reach the model, so the generated script can still say DYNAMIC RESULT SETS 0. The typed value should count exactly as an arrow-set value does, for each procedure in a multi-procedure wizard, and should show up in that procedure's CREATE PROCEDURE statement. Otherwise users get scripts that quietly disagree with what they entered.

At present the CLR procedure page does not wire up NumResultSetsNumericUpDown in its constructor, near where it sets SQLUsageComboBox.SelectedItem. A value changed with the arrows is taken into the procedure. A number typed into the box's inner text box is probably not taken, because a NumericUpDown does not commit typed text until it is validated or loses focus. When the user moves to another node in the tree and then finishes, the typed count can be lost. The DYNAMIC RESULT SETS clause then stays at its default. The other wizards have the same weakness with typed numbers, such as the table identity options and the parameter type widget, so the fix should be shared and not local to this page.

I'll call a shared helper in GUtilities, TakeTypedNumbers, on NumResultSetsNumericUpDown when the page is constructed. That needs a using for the gutilities namespace in the page. I could instead read the box's Text in the code generation path. That would fix one spot and leave the model out of step with the control, so every other place that reads the count would still be wrong. Making the typed text commit the way an arrow press does keeps one path into the model.

In the test file, the existing multi-procedure test already moves between ECHO and SQUARE_IT and checks that each one keeps its schema. I'll type "2" into NumResultSetsNumericUpDown while SQUARE_IT is selected. WizardRunner.Type sets the inner TextBox text the way the keyboard would, so the test exercises the path users hit and not setting Value directly. Then the selection moves back to ECHO, which checks that the typed count survives leaving the node. The Region helper builds the expected CREATE PROCEDURE text and has the 0 fixed in it. It gets an optional resultSets argument that defaults to 0, so ECHO's expected text stays the same and SQUARE_IT's is built with 2.

The test should pin two things. SQUARE_IT's script says DYNAMIC RESULT SETS 2. ECHO's still says 0, so the typed value does not leak onto the procedure that was not edited. One edge case needs a look: the typed text must be taken even when the user never tabs out of the box. That is why the test switches tree nodes right after typing and does not move focus on purpose.